When a player has signed in to Facebook and then relaunches the game, the sign-in persists but their first name and friends list stay empty until they log in again. On a launch with a kept sign-in, both should load right away so that friend features work.

At the moment the only code that fetches the first name and the friends list runs in the login callback. After a successful login it calls GetFirstLastName for UserID, assigns FirstName, and then calls FetchFriends, which fills m_friends from "/me/friends". FB.IsLoggedIn keeps its value from one launch to the next, so on a restart IsLoggedIn is already true but nobody calls the fetches. FirstName and the friends map stay empty, and the login flow is never entered to fill them. I am putting the name lookup and the friends request into one method and calling it from two places: the login callback, and Awake when FB.IsLoggedIn is already true. This keeps the two paths from drifting apart, which they would if I copied the calls into Awake.

I still need to check that the SDK is initialised by Awake, because FB.IsLoggedIn should not be read before FB.Init completes. If it isn't, the check belongs after init. The save side is also changing: SetUser now moves the existing save file to the user's name. A test should sign in through the prompt, boot again, and assert that IsLoggedIn is true, that Friends holds "fb-2" → "Bob Ray", that facebookId is "fb-1", and that save_fb-1.json is the only save_* file on disk.